The base screen class in Assets.Code.Screens.Forwarded stores its DialogFactory in a field called `aad`, which says nothing about what it holds. It also has a duplicate using directive. Subclasses that show dialogs are harder to read because of this. The field should have a name that describes it, and the imports should be tidy.

Right now the protected field `aad` holds the DialogFactory that the constructor-style initializer receives as `dialogFactory`. So the assignment reads `this.aad = dialogFactory`, which hides the link between the parameter and the field. The name is unclear, and every subclass call site pays for it: the world-unlocked popup and the car purchase prompt both read as `aad.createShortInfo` and `aad.createQuestion`. I'll rename the field to `dialogFactory` to match the parameter, so the assignment becomes `this.dialogFactory = dialogFactory`. I'm not adding a property or wrapper, because a plain rename keeps the protected field contract simple. While I'm in the file, I'll drop the duplicated `using Assets.Code.Screens.Events`.

Because the field is protected, every subclass that touches `aad` has to be updated at the same time, or the build breaks. The level-result screen and the car shop are two such users, and I should search the project for any others. Behaviour does not change. A compile across all the screens is the real check, and the existing dialog flows should still open as before.